With several chargers connected, devices interfere with each other. Resetting the "charger connected" timeout for one device also clears the count that every other device's charger check relies on. The background charger-presence check can also switch a device's state while that device is still processing a message, which can leave it in a wrong or inconsistent state. Exceptions thrown while a state handles a message are swallowed without any record. Each device should keep its own timeout, should not change state in the middle of handling a message, and should log state failures.

Today `ChargerConnectedTimeout` is a static field. Every context shares one counter, even though `connectedTimeoutLock` is an instance object. A call to `ResetChargerConnectedTimeout` on one device zeroes the count for all of them, which the existing comment already says. Separately, the charger check runs on a background task and calls `SetState` with a new `GEN2CheckChargerConnectedState` when `adapter.IsChargerPresent`. The message loop meanwhile calls `CurrentState.ProcessMessage(message, this)` with no synchronization, so the state can be swapped while a message is half processed. The catch block that resets to the available state also throws the exception away.

The counter fix is to make the field an instance field, which also makes the existing instance lock coherent. For the race, I'm adding one readonly `stateLock` per context. It wraps the whole try/catch around `ProcessMessage` and the charger check's `SetState`. That way the recovery path in the catch, which also sets state, is covered too. I'm not locking inside `SetState` itself. States call `Context.SetState` from within `ProcessMessage`, and the guarantee I need is that the swap happens between messages, not within one. `ProcessMessage` calls `SetState` while holding the lock, and C# monitors are reentrant, so that doesn't deadlock. The catch now takes the exception and logs `ex.Message` through `PritatroIMPRESLogger.log.Error` before resetting.

Tests should show two devices keeping separate timeouts, with a reset on one leaving the other's count unchanged. They should also confirm that a charger check landing during message processing only takes effect after the message finishes.